The start window's code-behind is noisy to build and awkward to read. Several catch blocks declare an exception variable that is never used, which produces compiler warnings. A helper that hides the settings menu is named as if it closed a tooltip, which misleads anyone reading the menu-toggling logic. The version object read when the window loads has a cryptic name. I want this cleaned up so the build is quieter and names say what they mean, with no change to how the window behaves: same messages, same menu handling, same upgrade check.

Today, the parsing of TxbMakeSum.Text into makeNumTemp happens inside try blocks in several places, each of which catches Exception as ex and shows a MessageWindow saying the make count must be a number. The upgrade-dialog call in StartWindows_OnLoaded also catches Exception as ex with an empty body. None of these handlers reads ex, so each one raises an unused-variable warning. I will drop the variable name and keep catch (Exception) so the type stays explicit and the handlers catch exactly what they catch now. A bare catch would also silence the warnings, but it would look like a change in scope to readers, and I want none.

The method CloseToolTip only checks whether MySettingMenu is visible and hides it. The showMenu counter logic calls it when the count drops to zero, so it really closes the settings menu. I will rename it to CloseSettingMenu and update that caller. It is a private, non-virtual member of the window class, but XAML or other partial-class files could still reference it by name. I need to search the project for any remaining CloseToolTip references, or the build will break. The local strV in StartWindows_OnLoaded holds a Version, not a string, so I will rename it to version. The releaseVersion arithmetic (Major times 1000000, plus Minor times 10000, plus Build times 100, plus Revision) and the NetService.UpgradeCheck(12, releaseVersion) call stay exactly as they are.

Since nothing here should change behavior, a test should pin down what stays the same. A non-numeric make count should still show the same message. The settings menu should still hide once showMenu reaches zero. The computed releaseVersion for a known assembly version should be unchanged. Beyond that, a clean build without the unused-variable warnings in this file is the main check.